The song importer (and the sprite sheet importer beside it) reads its XML through a hand-rolled helper layer and performs a long list of structural checks inline: non-empty names, minimum values, key format, unique section letters, phrases with at least one part, structure letters that resolve, and so on. This makes the importers hard to read and ties them to a bespoke helper that exists only for this purpose. The goal is for the importers to read the song and sheet files straight from their attributes and elements using standard LINQ to XML. Each should then produce the same content objects from well-formed files, with far less code to maintain.

Right now `SongImporter.Import` builds a `ContentIdentity` and loads the file with `Xml.Load(filename, "song", identity)`. It then pulls every field through `Xml.String`, `Xml.Int` with a minimum (1 for bpm, beats and noteValue, -1 for repeat), or `Xml.OptionalInt` and `Xml.OptionalString`. Around those calls it throws `InvalidContentException` for a large set of cases: an empty name, a key that does not split into two words, an empty structure, a section name that is not exactly one character or repeats, a part with an empty name or file, duplicate part names within a phrase, a phrase with no part, a section with no phrase, and a structure letter that names no defined section. The sprite sheet importer follows the same pattern. The helper class is the only thing that needs `System.Globalization`.

I want the importers to be direct readings of the file format. LINQ to XML already gives me what the helper wraps. `XDocument.Load(filename).Root` loads the document, `(string)` on an `XAttribute` returns null when the attribute is absent, and `(int)` converts through `XmlConvert`, which does not depend on the current culture. The nullable casts `(int?)` and `(string)` combined with `??` cover the optional attributes: `playTimes` defaults to 1 and `enemyPart` to an empty string. That covers every read the helper performed, so the helper and its bookkeeping (the identity, the `names` and `partNames` sets) can go. The sprite sheet importer gets the same treatment. Once the helper class is gone, nothing in that file needs the `System.Globalization` import any more.

I am not keeping a thinner validation pass next to the direct reads. Half-keeping the checks would leave two styles in one method. The behaviour for well-formed content stays the same: each field lands in the same property of `SongContent`, `SongSection`, `SongPhrase` and `SongPart`. The behaviour for malformed content does not stay the same, and I need to be honest with myself about that. A missing required int attribute now throws `ArgumentNullException` from the cast. A non-numeric one throws `FormatException`. A missing or empty section `name` fails on the `[0]` index. Neither of these carries the file identity the old exceptions had. Other problems are no longer caught at import at all: an empty phrase, an empty section, a malformed key, duplicate names, out-of-range values, and a structure that references an undefined section. The old comment noted that `Phrase.LoadContent` takes the phrase length from its parts, so an empty phrase probably surfaces later at runtime. That consumer still needs a look.

There are some quieter differences too. `Key`, `Structure` and `EnemyPart` were trimmed before and will not be now, so files with stray whitespace in those attributes will carry it through. The helper may also have checked the root element name, and a direct load does not. I should look over the existing song and sheet files for padding before relying on this.

Tests should pin down that a representative song file yields the same `Name`, `Bpm`, `Beats`, `NoteValue`, `Key`, `Repeat`, `Structure`, section letters, phrase `PlayTimes` and `EnemyPart`, and part name/file pairs as before. They should also cover the defaults: a phrase without `playTimes` gets 1, and one without `enemyPart` gets an empty string. The sprite sheet equivalent should cover a frame without `texture` getting 0.